The remaining-training-points display code is hard to read. Both the start-up calculation and the recalculation method load the five per-stat allocations into locals named numbPoints1 through numbPoints5. A reader has to go back to the PlayerPrefs keys to learn which number means health, power, stamina, defence or speed. Anyone adding a stat or changing the formula will probably mix them up. I want the locals to say which stat they hold. The computed value and the text shown to the player must not change.

Start and Recalc do the same thing. Each reads five integers from PlayerPrefs ("HealthPoints", "PowerPoints", "StaminaPoints", "DefencePoints", "SpeedPoints") into float locals, plus the total from "Training". It subtracts the five from the total and writes the result to TrainingPointsText.text. The only problem is naming. numbPoints1 to numbPoints5 say nothing about what each one is, so the subtraction line can't be checked without matching each name back to its GetInt call.

I'll rename each local after its key: healthPoints, powerPoints, staminaPoints, defencePoints and speedPoints. The subtraction lines will use the new names in the same order. I'm deliberately keeping this to renaming. The duplicated body could move into a shared helper that Start calls, but that changes structure in a change meant to be about readability, so I'll leave it for a separate step. I'll also leave NumbPoints, the float types and the odd spacing in "powerPoints- staminaPoints" in Start alone. These are locals inside two methods, so nothing outside the class depends on them and no other file needs to change.

Behaviour has to stay exactly as it is. The same keys are read, the same subtraction is done, and the same string goes to the text field, including when keys are missing and GetInt returns its default. One thing a test should confirm: given fixed values for the six keys, both Start and Recalc produce the same TrainingPointsText.text as before. Each stat should also reduce the total independently, so that a swapped key in the rename would show up.